When the authorization transaction fails and no WebException is available, for example when the request goes through the overload that takes only a status code, building the AuthorizationException crashes with a NullReferenceException. The real failure gets lost. Callers should get an AuthorizationException with a meaningful message that names the HTTP status, whether or not a WebException exists.

Right now the method builds AuthorizationException from webException.Message in two places. One is the branch where the first WWW-Authenticate challenge is not a BearerChallenge. The other is the general catch(Exception) fallback. The existing comment already says that the overload with a null webException would fail there, so in that overload a NullReferenceException replaces the intended AuthorizationException. An httpStatusCode is always in scope, so the message can come from it whenever webException is null.

I'll add a small private static helper that takes httpStatusCode and webException and returns a message for both throw sites. When webException is not null, it returns webException.Message, so that case keeps its current text. When webException is null, it builds a message in the form "The remote server returned an error: (NNN) Name.", which copies how WebException usually reads. The inner exception stays as webException even when that is null, which is fine. Tests should drive the null-webException path with a non-bearer challenge and with a generic failure. They should assert an AuthorizationException whose message contains the numeric status code, and check that the WebException path keeps its original message.